When the JSON repair step builds its structure example for an output type, dictionary properties come out wrong. For example, a Dictionary<string, string> Tags field is described as something other than an object. The repaired output then cannot deserialize into a dictionary. Dictionaries should be described as JSON objects with string keys and example values of the dictionary's value type.

WriteSchema in InsightJsonRepair writes an example shape for each type. It has a branch for numbers, then calls GetEnumerableElement to detect collections. A Dictionary<string, string> implements IEnumerable of KeyValuePair, so it probably falls into that branch. The example then describes it as an array of pairs, not an object. The model copies that shape, and deserializing into the dictionary property fails.

I'll check for dictionaries before the enumerable branch. I look at the type and its interfaces for IDictionary<,> or IReadOnlyDictionary<,>, so both concrete and interface-typed properties match. When one matches, I write an object with a single "string" key. I recurse on the value type with depth + 1 and pass the same seen set, so nested and cyclic values behave as they do elsewhere. Keys are always written as "string" because JSON object keys are strings.

For the test, I add Tags to TextOutput. The fake model echoes the prompt, so repairing the input ["标签"] should yield Tags["string"] == "string".